Several dialog, property-page and selector wrappers in jalbeVia can only be used through their concrete *Class types, such as NewGeoTransformationDialogClass, NorthArrowElementPropertyPageClass and NorthArrowSelectorClass. Most COM interop assemblies let callers write `new NorthArrowSelector()` and hold the object as a single interface-typed value. Here that does not work, and code has to depend on the class wrappers directly. I want NewGeoTransformationDialog, NorthArrowElementPropertyPage and NorthArrowSelector to be usable as creatable coclass interface types, the same way as the other wrappers in the library, so client code is consistent and stays decoupled from the class wrappers.

This file holds runtime-callable wrappers for native coclasses. NewGeoTransformationDialogClass is ComImport with a Guid, so `new` activates the native component by that CLSID, and its only member is an extern DoModal that takes two IGeographicCoordinateSystem arguments and returns an IGeoTransformation. NorthArrowElementPropertyPageClass implements the framework property-page interfaces, with explicit extern members such as IComPropertyPage.Cancel. NorthArrowSelectorClass is the style selector. Each has a class, but none has the matching coclass interface. Callers therefore cannot write `new NorthArrowSelector()`, and any code written against those names does not compile.

The fix follows the usual interop projection, which I am applying across the library for other coclasses as well. Each coclass gets an empty ComImport interface marked CoClass(typeof(...Class)) and TypeLibType 2 (FCanCreate), and it inherits the interfaces the class exposes. NewGeoTransformationDialog derives from INewGeoTransformationDialog. NorthArrowElementPropertyPage derives from IPropertyPage, IComPropertyPage2, IPropertyPageContext and IComPropertyPage. NorthArrowSelector derives from IStyleSelector and IComPropertySheetEvents. The compiler then rewrites `new Interface()` into creation of the class.

I could add factory helpers or let callers use Type.GetTypeFromCLSID. But the CoClass attribute is the pattern the rest of the assembly uses, and it keeps call sites the same as in other interop libraries. Writing TypeLibType as a short cast of 2 in this file is the same value as FCanCreate, so I keep the file's local style.

Some details need care. The first base interface listed should be the coclass's default interface, and each interface's Guid must be the right one for it. I still need to check those Guids against the registered type library. The interfaces have empty bodies, so every member comes from the base interfaces, and casting to anything else goes through QueryInterface on the native object. Creation still throws COMException when the component is not registered. These interfaces do not change that.

A test should confirm that each new type is an interface and that its CoClass attribute points at the right *Class. It should also check the Guid and TypeLibType values and that the interfaces inherit the expected bases. Where the components are registered, it should check that `new NorthArrowSelector()` yields an instance of NorthArrowSelectorClass.